In the constructors of this Fastjson serializer binding, the local that holds the JNI copy of the properties string array is named __r0. The name says nothing about what it holds. It also looks like __r, the JniObjectReference returned by StartCreateInstance, which sits a few lines below in the same method. A reader checking the NewArray, CopyArray and DeleteLocalRef lifetime can easily confuse the two. The local should have a name that clearly marks it as the native counterpart of properties. Behaviour must stay exactly as it is.

Both constructors, the one taking a Class plus a String[] and the one taking only a String[], follow the same pattern. They call JNIEnv.NewArray(properties) into __r0, pass __r0 as a JniArgumentValue to StartCreateInstance and FinishCreateInstance, and call SetHandle in between. In the finally block, when properties is non-null, they copy __r0 back into properties and delete the local reference. The comments already explain why the copy-back and the delete happen. The confusing part is the name. __r0 and __r differ by one character but hold very different things: a temporary local ref to a Java String[], and the result of instance creation, whose handle becomes the object's handle.

I want a name that ties the value to its managed source, so native_properties. I am leaving __r and __args as they are. Those names are the ones this pattern uses in the related bindings being tidied alongside this one, which are moving from __a to __args and from C to __r. Renaming them here would break that consistency. Reworking the finally logic or wrapping the array in a helper is out of scope, because the goal is readability without any change to behaviour.

The rename has to touch every use in each constructor: the declaration, the argument slot, the CopyArray call and the DeleteLocalRef call. The two constructors are separate scopes, so each gets its own native_properties and there is no clash. The edge cases stay as they are. With a null properties, NewArray is still called, and the finally block still skips both the copy-back and the delete. I am not changing that condition. GC.KeepAlive(properties) is untouched in both constructors. In the first constructor the finally block probably holds more KeepAlive calls past the lines I have checked, and I will leave those untouched too. I should search the whole file for any leftover __r0 so nothing still refers to the old name.

Since nothing changes at runtime, a test only needs to confirm that both constructors still build an object. It should also check that a String[] edited on the Java side shows up in the caller's array after construction, which proves the copy-back still reads the same reference it passed in.